The day-rewind screen test only checks which day button is selected. It never checks that the survivors drawn for a day match that day's state: who is dead, who is injured, and which textures the game swaps in for wounds or death. A day could show the wrong survivors and the test would still pass. The test should also record a death in the saved day so that case is covered. Separately, several tests build the settings file path by hand from the data folder and a fixed file name. They should follow wherever the game actually keeps that file.

Right now the rewind test writes a settings file marking the main story complete. It then writes a Rita save that starts on day 2, opens the passports, moves to the day rewind, and presses Right, then Left twice, then Escape. It only looks at the printed screens for the selected DayNumButton. The settings file is written to Path.Combine(s.DataPath, "DyscourseSettings.xml"). SettingsTests and the options/menu tests each keep their own private helper that rebuilds the same path. That name is a copy of what SettingsManager uses, so if the manager's location changes, the tests would silently write a file nobody reads.

For the path, I'll add one static SettingsFile accessor on GameSession. It asks SettingsManager for its non-public static GetFilePath by reflection, and every test uses it, so the private helpers go away. Reflection is a bit brittle if the method is renamed, but then it fails loudly, which is better than a hard-coded name that drifts quietly.

For the survivors, the printed screen text doesn't carry appearance, so I'll read the scene directly. I'll find the "Survivors" object and take every SmoothMoves.BoneAnimation under it. For each one I describe the Renderer's material name, then each swappedTextures entry as key>value, then " injured" when its CharacterAnimationController reports IsInjured, and join the characters with " | ". The swapped textures are a keyed collection whose order I shouldn't rely on, so I sort by key to keep the string stable. The material name tells alive from dead. A live character shows an instanced material like "Jolene (Instance)". The dead one shows "Jolene_DeadTransparent" with no instance suffix, probably because a shared material is assigned directly.

To assert per day, the single long Run call has to split. After moving to the rewind and pressing Right (past the last day, so still on day 2), I check the survivors. Then I press Left twice, which should land on day 1 since Left past the first day changes nothing, and check again. The screen outputs from both pieces are concatenated with the rest of the run before Screens splits them, so the existing DayNumButton assertions keep their indexes. The day 2 save variables gain JoleneIsDead=True, both in the live save and in the day-start snapshot, because the string is reused for both. Day 1 has no snapshot, so it should show Jolene alive.

The test should pin down the full ordered line for each day. On day 2, George's left leg is swapped to bandaged and he is injured, and Jolene is on the dead material with dead eyes. On day 1, George has a bruised head and is injured, and Jolene is alive with her eyes_normal_1 swap. Rita, Steve, Teddy and Garrett are plain on both days. Comparing the whole string catches a missing, extra or misordered survivor as well as wrong state.